The menu's "push board up" button needs to work in the menu scene. Clicking it should shift the pieces up one row. When the puzzle flow asks the button to draw attention, it should visibly blink. Right now this behaviour is missing or unreliable, so players are not guided to the button.

The menu scene tests already drive things like high-score count-up through Menu, Click and Engine.Frames, so the up button should be covered the same way. Clicking "BottomUp" should move the piece that sits at (0, 0) to (0, 1) within a bounded number of frames. A "FlashUpButton" puzzle event should make the button's UIWidget alpha drop below 1. I probably need to wire the button's click to the board's push-up logic and add a handler for that event name, and the wiring likely lives in other files. I'd rather hook the existing PuzzleEvent stream than add a direct call, because tutorials and scripted steps already speak through events.

The test should wait with FramesUntil and a 300-frame cap instead of a fixed frame count, since the push is animated. It should check the flash after only a few frames, so the blink has to start at once. It should also assert that Engine.Errors stays empty, to catch null references while the push runs.